The grid-resource extension for DataGridView still reaches the language, grid-resource, path, file and XML helpers through the old `velrania` namespace. The rest of the sydetro code is moving those calls to `iasm`, and this file has to follow so that everything builds against one helper library and the old reference can be dropped. What `SetResource` does must not change: it translates column headers and widths when a language and grid resources exist, and it exports headers and widths to an XML file for super users only when no language is set and no export file exists yet.

`SetResource` gets the current language and checks whether grid resources are present. When they are present and the language is not empty, it builds a key for each column from the form name, the grid name, "Columns" and the column name, with every dot swapped for "__dot__". It looks up the header text. A value that starts with "@" is treated as a pointer to another key and resolved one level deep. It then looks up a "_Width" entry the same way. When a super user runs with no language, it creates a GridLanguage folder under the helper library's base path, using ProgramID and AppID, and writes a `GridLangData` XML of each column's header and width, but only if the file does not already exist. Every one of these helpers is called through `velrania.Module`, `velrania.ComputerInfo`, `velrania.File` and `velrania.Xml`.

The need comes from the library move. The other files making the same change drop old `using` lines such as `using velrania` and call `iasm.Module`, `iasm.Debug`, `iasm.Convert` and so on. This file must point at `iasm` too, or it still depends on the old assembly. I keep the calls fully qualified with `iasm.` rather than adding a `using iasm;` directive. The file already spelled the namespace out, and a bare `Module` or `File` next to `System.IO` or other namespaces invites ambiguity.

The member names stay exactly the same, including `GetVELRANIAPath`. I assume `iasm` exposes the same signatures, but I still need to confirm that, along with the `FileExist(path, true)` overload and `SaveXML` accepting a `GridLangData`. The odd condition stays as it is: the export only runs when `Lang == ""`, so the `Lang != ""` filename branch inside it never fires. That is unchanged behaviour and not something this rename should fix. I also need to check the rest of the project for leftover `velrania` references, since other files change with this one.

A test should pin down two things. First, with a language and grid resources present, headers and widths are replaced, and an "@" value is resolved one level. Second, for a super user with no language, the export file is created at the expected path and is left alone on a second call. The build must succeed with no reference to the old assembly.